The Phemex connector's partial class does not hang together. Its parts refer to the same handlers, helpers and fields under different names. This file still uses names like OnPrivateSocketMessage, OnWebSocketError, SendMessage, GetOrUpdatePortfolio and UpdateSecuritySubscription, while the other parts of the class now use a different set. As a result, the socket and rate-limiter wiring, the ping loop, sell-side balance sizing and subscribe/unsubscribe all point at members that no longer line up. The connector should build again, with every part of the class using one shared set of names. Behaviour should stay as it was.

Today the constructor wires the private socket's Connected, Message and Error events to OnPrivateSocketConnected, OnPrivateSocketMessage and OnPrivateSocketError. It gives each of the three rate limiters its own throttle handler. The reconnect path rebuilds each public socket slot in place and a fresh private socket, and it wires the public slots with OnWebSocketMessage, OnWebSocketDisconnected and OnWebSocketError. The ping routine calls SendMessage, the sell-side balance lookup falls back to GetOrUpdatePortfolio, and subscribe/unsubscribe call UpdateSecuritySubscription.

The other partial files have settled on a different vocabulary. When they add a public socket, they attach OnWebSocketConnected, OnPrivateWebSocketMessage, PriceSocketOnStateChanged and PriceSocketOnErrorReceived. They send through SendRequest, keep sockets in _publicSockets, and use ParseCurrency, _currencyScales and _userId. Because this file still uses the older names, the class no longer matches itself. The fix is to point this file at the members that the rest of the class actually defines, not to bring back the old names as aliases. Keeping two names for each handler would leave the split in place and make it unclear which path runs.

The key rule is that every place which wires a socket wires it the same way. The reconnect block says the replacement private socket gets the same handlers as the original, so the constructor and that block must change together. The public-slot rebuild must also match the add-socket code in the other file, or a reconnected public socket would behave differently from a freshly added one. For the private socket I keep OnPrivateSocketDisconnected as it is, since it is still its own handler. I use OnWebSocketConnected for Connected. That handler completes the pending entry in _socketConnections only if the socket is still registered there, so a reconnect does not touch a task that has already finished. The limiters map to OnRateLimiterDelay for the WebSocket and HTTP GET limiters, and to DownloadRestrictions for the HTTP POST limiter.

There are a few things to check before I trust the mapping. Public sockets will route Message to OnPrivateWebSocketMessage, and the private socket will route Error to PriceSocketOnErrorReceived. The names are unclear, so I need to confirm that those handlers really deal with both kinds of socket and are not meant for one only. CreatePortfolio(security, false) takes the place of the old fallback for the available balance. I should check that it returns the existing portfolio, not a blank one, or the lot rounding for sells would start from zero. SendWsSubscribeAsync is called and not awaited, and the method returns Task.CompletedTask. I need to see what it returns and whether any failure inside it gets observed somewhere.

The ping loop keeps its shape: it pings every public socket, then pings the private socket only under the !IsDemo guard. The same is true of the early return in subscribe/unsubscribe. I am only changing which send and subscribe members these call. Once this lands, the rest of the partial class still needs a search for any leftover use of the old names.

A test should cover a few things. The connector should compile and construct. A socket added fresh and one rebuilt on reconnect should carry the same handler set. A ping should go out through SendRequest once per public socket, and to the private socket only when IsDemo is false. A sell order should size its quantity from the portfolio balance that CreatePortfolio returns, rounded down to whole lots.